Editing an existing virtual service builds an ipvsadm edit command that sends only the scheduler, so persistence settings changed by the user are silently ignored. Editing should also apply the persistence timeout and its netmask setting when persistence is configured, so edits take effect.

Right now the edit command builder calls Utility.CheckParameter on vs and then returns one formatted string: ipvsadm -E, the first letter of the protocol parameter, ip:port, and -s with the scheduler. The comment says persistence is deliberately not resent. So a user who changes PersistentTime, PersistentType or Netmask on an existing service sees no change in ipvsadm. To fix it, I append persistence arguments to the edit string. I switch to a StringBuilder because the arguments are optional.

When PersistentTime is nonzero I add -p with the time. For SessionType.SCH_IP I add -M 255.255.255.255. For SCH_NETMASK I pass vs.Netmask. Other session types get -p with no -M. A zero time leaves the command exactly as it is today. The add-command builder probably formats persistence the same way and is worth checking so the two stay in step. Tests should cover a zero time, SCH_IP, SCH_NETMASK and another session type.